When a handler of the file manager's progress event sets Cancel during an upload or download, nothing happens: the upload still completes and returns its new id, and the download still returns the data. Cancelling a progress report should actually abort the transfer, with an upload leaving no stored file behind and reporting Guid.Empty, and a download returning null, so callers can rely on cancellation.

Right now Upload writes the buffer under a fresh Guid, calls OnProgress(100), then raises OnFileUploaded and returns the id. Download reads the file, checks the CRC when one is given, calls OnProgress(100) and returns the buffer. The return value of OnProgress is ignored in both places. I take it to be true when a handler has set Cancel, since the test subscribes to FileProgress and sets e.Cancel, though I should confirm that in the base class. So cancellation is observed by nobody. The fix is to check that result. On upload the data is already written by the time progress is reported, so a cancel has to call Remove(id) before returning Guid.Empty. Otherwise an orphaned file stays behind. On download I just return null before OnFileDownloaded. The doc comments should mention the cancel case alongside the existing error cases.

The other managers (FTP, web service, cached) probably need the same treatment, and they should be checked. A test should upload one file, then attach a handler that cancels every report. After that, Download has to return null, Upload has to return Guid.Empty, and GetFileList must still list only the first id, which proves the cancelled upload was removed.